The correction lookup image carries the same level in every colour channel and relies on alpha alone to tell the shader that a correction is present. That marker is not dependable enough, so the preview's level correction is not reliably recognised and applied. Corrections should always take effect, and an unset sampler should still mean no correction.

CreateCorrection builds a 256 x 1 lookup. At each level it writes Math.Min(255, Math.Round(level * correction)) into the first three bytes and 255 into the fourth. The shader takes alpha 0, which is what a sampler without a brush reads, to mean no correction. Alpha is probably a poor flag here, for example if the sampled alpha gets altered or dropped somewhere between the bitmap and the shader. I would rather put the flag in a colour channel that I control fully.

In this byte order the first byte is blue. So I set it to a constant 255 and keep the corrected level in green and red, and alpha stays at 255. A missing brush still reads all zeros, so blue 0 becomes the no-correction signal. The shader has to change with this: it must test blue instead of alpha, and read the level from red or green rather than from blue. It needs a look to confirm which channel it uses now. A test should check that every entry has blue 255 and alpha 255, and that red and green hold the clamped, rounded level, including entries that clamp at 255 when the correction is large.